A data source form submitted with no URL is accepted. The required-URL rule and its message "آدرس URL را وارد کنید" never fire, so sources without an address get through. Creating a data source without a URL should be refused with that message.

In WebResourceModel, the `[Display(Name = "آدرس URL")]` and `[Required(ErrorMessage = "آدرس URL را وارد کنید")]` attributes sit directly above `ModelType`, not above `url`. They therefore apply to an int. An int always has a value, so Required on it never fails. Meanwhile `url` carries no attribute at all and can be null. The fix is to move `ModelType` above the URL attributes so they land on `url` again. `ModelType` is left without attributes, since none seem intended for it. I avoid adding a second Required on `url` while leaving the stray pair on `ModelType`: that would keep a misleading Display name on the wrong property.

A test should build the form with only `name` set, call `Validator.TryValidateObject` with validateAllProperties true, and expect failure. Exactly one error should come back, carrying the URL message. That single-error assertion also shows the name rule passes and nothing else fires. Probably other form fields should be checked for similar attribute drift.